In the main window, Connect to Sensor (the button and the menu item) and Real Time Collection (the button and the Start Collection menu item) do nothing when clicked. A user should be able to disconnect the selected sensor and connect it again. The node should show "(disconnected)" or "(connected)", and while the sensor is disconnected only the connect button should stay usable and no readings should be taken. Real-time collection should read the sensors once a second until it is clicked again, and the button text should show which state it is in. The tests should cover both behaviours, and also Clear Data next to Clear Graph.

Today the click handlers btn_connect_Click, btn_realTime_Click and connectToolStripMenuItem_Click are empty, so these controls are dead. The existing test only checks that selecting a K30 enables the four sensor buttons and that Manage Logs needs logging. It never clicks connect or real-time. The clear test only exercises Clear Graph, and it does so without reading anything first, so the emptiness it asserts means little.

For connecting, I toggle on the node text. If it contains "(disconnected)" I reconnect; otherwise I ask m_portManager.DisconnectSensor for the port, which I take from the node name minus its "_key" suffix. I keep the Tag on the node so the sensor remains known. Reconnecting runs the sensor's setValues, which declares its data types again. Because of that, I flush the data and clear Types first, or a K-series sensor would end up holding CO2 twice. EnableSensorButtons is then rerun for the node. The test expects it to leave only btn_connect enabled while disconnected, so its handling of a disconnected node probably needs a look.

A disconnected sensor has a null Port, so every read path has to skip it. In UpdateCurrentSensor, the all-sensors loop in UpdateSensors and OpenSensorConfig, I add a Port null check next to the existing null-sensor guards. I considered leaving the buttons as the only barrier, but the menu items and the timer would still reach these paths, so the guard belongs where the reads happen.

For real-time collection, a WinForms Timer with a 1000 ms interval whose tick calls UpdateSensors fits best. It runs on the UI thread, so no marshalling is needed, and Read Values already goes through the same method. ToggleCollection starts or stops the timer and swaps the button text between "Real Time Collection" and "Stop Collection", and the menu text between "Start Collection" and "Stop Collection". The timer has to be declared and wired in the designer file.

In the tests, a Co2 helper reads the CO2 values from the node's Tag. For the K30 test I start the simulator with a fixed CO2 value of 812. After the disconnect click, the test asserts the node text, the connect button text "Connect to Sensor", and that btn_connect is the only enabled button. It then clicks Read Values to show that a disconnected sensor is not read, and reconnects through the menu item. After reconnecting, it asserts the connected text, that all four buttons are enabled, and that one read yields exactly [812] and a single curve. That exact value also checks that the old types were cleared, since a duplicated CO2 type would show up here.

The clear test loops over Clear Graph and Clear Data, reading values before each clear, so that a real emptying is observed each time. The real-time test checks the button text, pumps messages until at least two new readings arrive, and stops collection via the menu item. It then runs the message loop for about 2.5 seconds and asserts the count did not change, which pins down that the timer really stopped.